Our unit structs declare their `Conversions` field as `Velrirel.Numerics.SI.Conversion<…>` and build it with `Velrirel.Numerics.SI.ProportionalConversion<…>`. The conversion machinery is general and not specific to SI, and it is used by other quantity types. SpecificVolume and its sibling structs should refer to the conversion base type and the proportional conversion in `Velrirel.Numerics`, so that all quantities share one conversion API. The numeric factors and behaviour must stay exactly as they are.

SpecificVolume's static `Conversions` field is typed as `Velrirel.Numerics.SI.Conversion<SpecificVolume.Subunit>` and constructed as a `Velrirel.Numerics.SI.ProportionalConversion<SpecificVolume.Subunit>`. The constructor takes the SI `Abbreviations` and `Descriptions` resource managers and an array of eighteen factors. The same pattern appears in SpecificHumidity and Force. The newer generated structs, such as MassFlux and Resistivity, use unqualified `Conversion` and `ProportionalConversion`, and the change makes the older structs name `Velrirel.Numerics.Conversion` explicitly. So the plan is to point the older structs at the `Velrirel.Numerics` namespace. Leaving them on the SI types would probably split the API, or stop compiling if those types no longer exist under SI.

I only retarget the type names on this one line. The resource managers stay on `Velrirel.Numerics.SI.Abbreviations` and `Descriptions`. I don't add a `using` or reorder anything, because the file qualifies names fully everywhere. The factor array must stay byte-for-byte the same, since `Conversions` receives the subunit as an int and each factor is positional. Every struct still referencing the SI-qualified conversion types needs the same edit, and a project-wide search should find the rest. A test should construct a SpecificVolume in a non-base subunit, then read it back and format it. That pins the round-trip values and the abbreviation lookups to what they were before.